The console log of the start scenes only reports story, inventory, death and level events, the player's walking and state machine changes. Now that an enemy bully stands in the arena and fights the player, none of the fight shows up: hits taken or dealt, special attack charge, shots, pickups and throws are not logged. Events whose data has only properties print just a type name, and nobody can see anyone's life go down. I want the log to show the combat events with their useful values and each character's life as it changes, so a fight can be followed from the console.

The log prints an event by serialising its data with JsonUtility. When that gives " {}", it falls back to concatenating e.data, which probably just prints the type name. JsonUtility only writes serialisable fields, so event payloads that expose their values as C# properties come out empty. Its listened list also lacks every combat key. So a bully fight against Rast leaves almost nothing in the console.

First I add the combat keys to the listened array: Player_Received_Hit, Npc_Received_Hit, Player_Hit_An_Enemy, Special_Attack_Charge_Changed, Special_Attack_Performed, Player_Life_Recovered, Player_Bullet_Picked, Shot_Done and Npc_Grab_Thrown. For the empty-JSON case I add a Describe helper instead of changing the JSON path, so payloads that already serialise keep printing as before. It uses reflection over the public properties, skips indexers, and prints only strings, primitives, enums and Unity objects. Unity objects are printed by name, and a destroyed one becomes null and is left out. Anything else, such as nested classes or vectors, is dropped to keep a line short and avoid dumping object graphs. Each pair gets a leading space, so the result can be appended directly after the key.

Events say when someone is hit but not where their life stands, so I also poll life in LateUpdate, like the walk and state tracking already done there. A dictionary keyed by GameCharacter holds the last known GetCurrentLife. On first sight a character is only recorded. A line showing life, GetMaxLife and position is printed only when the value differs from the stored one. That keeps spawning quiet and reports healing as well as damage. FindObjectsOfType per frame is already the pattern in this method, so the cost matches what is there.

A test should pin down three things. An event whose payload serialises to "{}" prints its property values, for example " Damage=2". A character's first frame prints nothing. A change in life prints exactly one line with the new life over the maximum.